The view model's move-previous and save-and-close operations, and the checks that go with them, are being extended to take an extra argument. This window must keep working: Left and Save still behave as they do now, because this caller has nothing extra to pass.

This class wraps Model in commands. Each one returns early, or returns a default, when Model is null. The left-move check calls CanMovePrevious(), MoveLeft calls MovePrevious(), the save check calls CanSaveAndClose(), and Save asks for user acceptance before it calls SaveAndClose(). The model is gaining a parameter on these four methods, probably so other callers can steer how the certificate's specification is stored along the way. The view model is also getting a StoreSpecification(bool complete) step. This caller has no such context, so I pass null to all four and keep the rest as it is: the null-Model guards, CanSave returning true when Model is null, and the acceptance prompt that gates saving.

I could add parameterless overloads on the model instead. That would keep two entry points that can drift apart, so an explicit null keeps one signature. I still need to check that the model treats null as the default behaviour and never dereferences it. I also need to find any other callers of these methods. A test should show that MoveLeft and Save do exactly what they did before, that a null argument causes no exception, and that Save still stops when the user declines.